PopulateTreeFromDataset.Populate builds a tree from a data table, but the caller never gets the result. It returns nothing, and the root node is never attached to the tree it creates, so the work is thrown away. Callers need the finished tree, with the root node at the top.

Right now Populate creates a local TreeView named externalTree and an IndexedTreeNode root with tableIndex set to -1. It calls BuildTreeNodes to fill in the children and then returns void. The root is never added to externalTree.Nodes, and the tree goes out of scope, so nothing can use the result. The fix is to add rootNode to externalTree.Nodes after BuildTreeNodes runs, change the return type to TreeView, and return externalTree. I could instead have callers pass in their own TreeView. But the method already builds its own tree and is static, so returning it is the smallest change and keeps the signature simple. Any existing callers that ignore a void result still compile, though they are probably worth a look.

A test should call Populate on a small table. It should check that the returned tree has exactly one top-level node whose text is the given root text, and that its children are the top-level rows in order. That is what the existing test table with "top a" and "top b" pins down.